The dialog, event and user-info enums in the client are referenced under a variety of legacy member names. Different call sites use different spellings for what appears to be the same dialog open type (a browse/normal/common/monitor variant). This makes lookups hard to read and hard to search, and it is unclear whether they hit the same dialog. I want every caller to use one canonical name per value, with no change in behaviour: the same dialogs are found, talk dialogs are still told apart, and alarm events and conference or P2P-talk user info are routed as before.

Right now this file looks up a channel's play dialog through `garnemexDialog.getDialog(channel, ...)` and passes `EDlgOpenType.E_DLG_TYPE_BROWSE_AUDIO_VIDEO`. That happens in the offline-PU handling, the PU refresh loop, `onUpdatePropagandaDialog` and the open-dialog command path. Other files pass `DLG_OPEN_TYPE_NORMAL`, `DLG_OPEN_TYPE_COMMON`, `browse`, `EDlgOpenType_Monitor` or `OPEN_TYPE_BROWSE` to the same method, for what reads as the same "the channel's ordinary video window" lookup. The talk check compares `cuDlg.openType` against `E_DLG_TYPE_TALK`. The system-event path builds an `eventRecord` with `MainEventType.MAIN_EVENT_TYPE_ALARM` and `EventSource.EVT_SRC_SERVER`. The user-info callbacks branch on `UserInfoType.BVUI_TYPE_CONFERENCE` and `BVUI_TYPE_P2PTALK`.

The problem is naming, not logic. The enums have collected several prefixed or ad-hoc aliases, so one concept is spelled many ways. A reader of `IsShouldCloseChannel` or the map reviewer code cannot easily tell that it asks for the same dialog this file asks for. I plan to switch every reference to the canonical short members: `DEFAULT` and `TALK` for `EDlgOpenType`, `Alarm` and `Server` for the event enums, and `Confrence` and `P2PTalk` for `UserInfoType`. The enum definitions probably lose the old aliases at the same time, so every caller has to move in one go or the build breaks.

I prefer renaming at the call sites over keeping the aliases marked obsolete. Leaving both spellings valid would keep the ambiguity alive, and new code would keep picking whichever name it saw first. The risk is that this is only a pure rename if each old member really had the same underlying value as its replacement. I still need to check in the enum sources that every collapsed `EDlgOpenType` alias equals `DEFAULT`. If one of them, say the monitor or common variant, had its own value, `getDialog` would now return a different dialog or null at that site, and that would be a real behaviour change hiding in a cosmetic edit.

Some edge cases need care. The talk comparison must stay distinct from `DEFAULT`, or talk dialogs would be handled as browse windows. The conference member is spelled `Confrence` in the enum, and I have to match that exactly. Correcting the spelling is a separate change that would touch every user. The same goes for the snapshot, manual-record and sound-record status renames in the video review menu code. The new names there (`PUCAPTURE_ONGOING`, `PUCAPTURE_NOW`, `PUSTART`, `BVEND`, `CHANNEL_SOUND_RECORD_ASK_FOR_OPEN`) do not map obviously onto the old "done" wording. I want to confirm each pair has the same value, so the checked and unchecked menu states do not flip.

Beyond this file, the channel menu code, the device-deletion loop, the monitor code, the permission-change handling and the map reviewer all need the same treatment. That includes the `MarkPointType` rename to `NORMAL` in `GetMarkPointPicPath`, where the value equivalence also needs checking. Any serialized or persisted use of these enums, or code that compares them to integers, still needs a look.

For tests, the most useful check is one that fixes the underlying numeric value of each renamed member against the old one. The rest are behavioural. A channel with an open browse dialog must still be found by `getDialog` from each former call site. A talk dialog must still take the `TALK` branch. The system-event record must still carry the alarm main type and server source. `onVoiceCallCmd` and the user-info callback must still dispatch P2P-talk and conference data to the same handlers.